The enemy tests check the same lunge-and-retreat behaviour twice. The flying enemies (Bat, Bat1, Bee) share one parameterised test, but Jelly has its own hand-copied test with the same timings and distance checks. That copy is also weaker: it never checks that a hit spawns the "effectchem" effect or that touching the hero knocks the hero back. The two versions can drift apart, and Jelly gets less coverage. I want one test that covers every enemy with this behaviour, each killed by its own attack, and a name that still fits once Jelly is included.

Today `FlyersDiveAtTheHeroFlyBackHurtOnContactAndDieToAShuriken` runs for Bat, Bat1 and Bee. It spawns the enemy with `Watcher(type, 7, 3)` and reads `pos2` by reflection. It checks the enemy is about 3 units from the hero after 0.5 s, and that after another 1.5 s it is heading back toward `pos2`. Contact must drop the hero's health to 0.9 and push the hero, except for Bat1. A shuriken must spawn "effectchem", show one "effectNo", and destroy both objects. `JellyLungesFallsBackHurtsOnContactAndDiesToAttacks` repeats the same timings and distance checks through the typed `jelly.pos2`. It kills Jelly with "jumpattack" and skips the effectchem and knockback assertions. The only real differences are the attack tag and what happens to the attacking object afterwards.

I'll make the theory take the attack tag as a second argument and add a `Jelly`/"jumpattack" row. I'll rename it around "divers" that lunge and fall back, since Jelly doesn't fly. I could instead pull the shared steps into a helper that both tests call, as the boss and screen tests do with their own helpers. But here the bodies are otherwise identical, so one theory row says it more directly. Reading `pos2` with `type.GetField("pos2")` should work for Jelly, because the old test reads `jelly.pos2` directly from outside the class. I'd still confirm it is an instance field and not a property, or the lookup returns null.

Folding Jelly in makes it face two checks it never faced. Since `type != typeof(Bat1)` is true for Jelly, contact must now move the hero's x. The hit must also spawn an object tagged "effectchem". Jelly probably does both, like the other enemies, but I need to check its contact and hit handlers before relying on that. If it doesn't, the test will fail on a real gap rather than a test error.

The last assertion needs care. A shuriken is destroyed when it hits, but the "jumpattack" object is probably part of the hero's attack and stays alive. So the final check always requires the enemy to be gone, and requires the hit object to be gone only when the attack is "shuriken". The test then pins down, for all four enemies, the approach distance, the retreat toward `pos2`, the 0.9 health after contact, the knockback rule, the chem and "effectNo" effects, and the enemy's death.